The profile-string declarations in OptionForm and in DbrIni do not say how their string arguments reach the native side. WritePrivateProfileString is a plain Declare and GetPrivateProfileString is a Declare Auto, so the two can marshal section, key, value, default and file name differently depending on platform. Settings written to the ini file should be found again when read back, both in the program and under the new automated tests. Both declarations should pass these strings the same way in both places.

Right now WritePrivateProfileString is declared without a character set, which VB treats as Ansi. GetPrivateProfileString is declared Auto, so its string arguments follow whatever the runtime picks for Auto. Nothing in the declarations fixes the form, so reads and writes rest on defaults that can differ. The config folder may also point at a temp path during tests, which makes the file-name argument matter as much as section and key. I want every plain String input, meaning app name, key name, string or default, and file name, explicitly marshalled as LPStr.

I am putting MarshalAs on each String input parameter rather than changing Declare Auto to another charset. That leaves the alias and the return buffer alone. lpReturnedString stays a StringBuilder under Auto, and whether its encoding matches the LPStr inputs on every platform still needs a look. nSize stays an Integer.

DbrIni already imports System.Runtime.InteropServices, so the short attribute form works there. In OptionForm I will probably fully qualify MarshalAs and UnmanagedType instead of adding an import. Both copies must end up identical in behaviour, and any other Declare of these functions elsewhere probably needs the same treatment.

A test should write a value with a Japanese key or value through one path and read it back through the other, against a copied sample configuration. It should confirm the text round-trips exactly, and that a missing key returns the supplied default.